In the guild management popup, the member menu and the guild-list menu are put back under the list's content after they are positioned, so they end up among the cards. They should sit under the list's display, beside the viewport and outside the cards. The test that opens the member menu should follow.

Today PopupGuildManagementControl parents the menu to the selected card so that SetMenuPosition can place it relative to that card. It then calls SetParent(m_trnfGuildMemberContent), and the guild list does the same with m_trnfGuildListContent. That leaves the menu as a sibling of the cards, inside the scrolling content, where it is mixed in with the card children. I am moving it back under m_trnfDisplay[1].Find("Display") for members and m_trnfDisplay[2].Find("Display") for guilds. SetParent keeps the world position by default, so the placement computed on the card still holds. CheckOverMenu still receives the content transform, so the overflow check is not affected.

The guild test finds the assign button through cards.Find("ImageMenuBg/ButtonAssign"). That lookup breaks once the menu leaves the content. Going up two levels from the cards container reaches the Display node, which probably holds the viewport and the content. The test should look up ImageMenuBg there, so it confirms the menu now lives beside the viewport and still opens the member management popup.